The shared launch utilities now live under the MelroRex.LaunchUtils namespace. Their log severity is now named Warn, not WARN. This Office-embedding code still refers to the old AiTheacher.LaunchUtils namespace and to Log.LogType.WARN, so it no longer builds against the library. It needs to compile again and keep logging its warnings.

This file hosts an embedded external program. It imports AiTheacher.LaunchUtils for its Log helper. In two catch blocks it writes warnings with Log.LogType.WARN. One logs only the stack trace and then returns null. The other logs "不能创建内嵌的程序，找不到句柄" together with the exception text. The library namespace and the enum member were renamed, so both the using directive and those two references break the build. I am keeping the behaviour as it is: the same messages at the same severity, with only the names updated.

I could add a compatibility alias, but I'll just point at the new names. The sibling WinFormLib sources for DSO, Excel and PowerPoint are being updated the same way, so the code stays consistent. I still need to search the whole project for any remaining AiTheacher or WARN references, including any that use DllImportUtils. The check that matters is that the solution compiles and that these catch paths still emit warning-level log entries.